When the UFO's beam activates after the intro, it extends upward from the ship instead of down toward the ground. The beam should point downward. The intro test should catch this orientation bug, not just check that the beam is active.

In BeamController, beamEnd is computed by transforming a local point of (0, iterator * currentBeamLength, 0) through myTransform. Positive local y is up, so the beam's end lands above the UFO. Negating the y component makes beamEnd fall below the transform. The retracting case, where iterator is flipped to 1 - iterator when _beamActive is false, keeps working because only the sign changes. I'm fixing the direction at the point where beamEnd is computed, rather than rotating the transform, so nothing else that depends on the UFO's orientation is affected.

The intro test currently waits a fixed 4 seconds and only asserts the displayed text, status and beamActive, which can't see the direction. I'll have it wait until beamActive becomes true, with a timeout of 5 seconds. Then it waits 0.2 seconds so the beam has some length. At that point it asserts that beamEnd.y is below the beam transform's y. After another second it checks PLAYING and beamActive as before.